Inside the `AvailablePoint` getter, the local variable is also called `availablePoint`. It differs from the property only in case and sits right next to the `availablePoints` list, so the getter is easy to misread. I want clearer naming there, with no change in behaviour.

The getter starts a local vector at `Vector3.zero` and walks `points`. For each slot's `localPosition` it uses `Find` to look in `availablePoints` for an entry whose x and y match. If the found value differs from the current local (a nonzero `sqrMagnitude`), it takes that value, removes it from `availablePoints` and breaks. It then returns the local. The trouble is purely readability: `availablePoint`, `AvailablePoint` and `availablePoints` all appear within a few lines, so it is hard to tell which is being compared, assigned or mutated.

I will rename the local to `point`. It is short, unambiguous inside this scope and clashes with no other member. I am not renaming the property, because callers probably use it by name and that would spread the change. The logic stays exactly as it is, so nothing else in the file needs to change. A test should confirm behaviour is identical: the getter returns the first matching free point that is not zero, removes it from `availablePoints`, and returns zero when no match is found.